The date/number range control in Acc.Anbar.ControlAnbar still builds its two number boxes, txtNumAz and txtNumTa, from the old GeneralFRM.AminControl text box. Other screens now use the FennotroControl text box. These two public fields should be that type too, so callers and shared helpers that take the new text box can accept them.

The designer code creates txtNumAz and txtNumTa as GeneralFRM.AminControl.TextBoxAmin and declares both as public fields of that type. Elsewhere, shared helpers such as SetNextCode and SetBackCode, and the list-picking code that goes through NewListShow.LoadListAll, now work with GeneralFRM.FennotroControl.TextBoxFennotro. A control that still exposes the Amin type no longer matches them. I could add casts or adapters at call sites, but the lighter and more consistent choice is to change the two constructions in InitializeComponent and the two field declarations to TextBoxFennotro. That keeps the designer code in step with the other forms.

I leave lblNumAz and lblNumTa as LabelAmin and the DateView fields as they are. Other converted files also keep LabelAmin, so labels are probably not part of this move. The fields are public, so any outside code that assigns them or passes them on with the old type still needs a look. The property settings later in InitializeComponent, for example TextInt, must still exist on the new class. A build plus opening the form in the designer should confirm this.